The class-description routine builds its output with two local names that make it hard to read. One holds the class name after it is looked up in the class map, but its name, className1, does not say how it differs from the name the user typed. The other is called line, yet it is only the "Class.Prop." prefix written before each detail key. Anyone maintaining this code has to reread it to tell the two class names apart. The names should say what the values are, and the printed output must not change in any way.

Right now the routine takes the class name it was given and looks it up, lowercased, in DocuXML.ClarifyClasses when that map is loaded. If the map has an entry, the mapped value is used. Otherwise the typed name is kept. That result goes into className1. It is used in the XPath query for the classschema node, in the "Class-0.Name:" line, at the start of each "Class.Prop-N:" line, and to build line, which is className1 + "." + name + ".". After that, line is written before every per-property key: Label, Type, Help, the Is* flags, UseMenuItemOrder, IsMultivalued, MinValue, MaxValue, DefaultValue-1 and each ValueChoice entry.

The problem is only in the names. className1 sits next to className and reads like a numbered copy, not like the resolved, canonical form of the name. line suggests a whole output line, but it never ends in a newline. It is always followed by a key and then by WriteLine. The comment above it already calls it a shared prefix, so the name and the comment disagree. I will rename the two locals to canonicalName and prefix, which say what the values are.

I could go further. The run of near-identical blocks that each write the prefix, test for one child node and print 1 or 0 could become a small helper. I am not doing that here. UseMenuItemOrder works the other way round from the other flags, and MinValue, MaxValue and DefaultValue only print when the text is not empty. Folding all of that into a helper is a behaviour-sensitive change, and it should be its own step. A rename alone can be checked just by reading it.

The error path needs care. The "No such class" message uses className, the name as typed, and not the mapped one. That is correct, because the user should see what they asked for. So that use stays on className and is not switched to the new name. The mapped out-variable from TryGetValue also stays as it is. I also need to make sure that canonicalName and prefix are not already declared elsewhere in this method or in an enclosing scope, where they would clash or shadow something. The compiler will catch a clash, but I will still look. Every use of the old names has to be replaced, and since each use is inside this method body, nothing outside it should need to change.

Every written value stays the same. canonicalName holds exactly what className1 held, and prefix is built from the same pieces in the same order. The XPath string, the Write and WriteLine calls and the order of output all stay as they are, so the output does not change.

A test should lock the output down byte for byte. I would describe a class with a few properties and compare the full text against a saved copy. The properties should cover a flag set and a flag unset, sort_by_label both present and absent, non-empty min, max and default values, and a few value choices. One case should resolve the name through ClarifyClasses to a differently cased canonical name, so that the Name line and the prefixes use the mapped form. Another should pass an unknown class and check that the error message still shows the name as typed.